Callers that only need every return of a block, including its nested blocks, turned into a branch or leave to a shared exit target currently go through the general branch-rewriting routine and pass a null branch-target mapper. The intent is unclear at the call site. A clearly named entry point for "redirect returns only" is wanted.

WeavingHelper.RewriteBranchingInstructions walks a block and its children. It rewrites returns into a branch to returnBranchTarget, storing into returnValueVariable when one is given and using leave when useLeave is set. It also remaps branch targets through mapBranchTarget. The weaver calls it on the principal block with returnTarget, returnValue, true and null. The trailing null is what makes it "returns only, branches keep their targets". That is easy to misread, and anyone else who wants this will probably copy the null.

I'll add a public RedirectReturnInstructions method that forwards to RewriteBranchingInstructions with a null mapper. Its doc comment states that returns become branches and other branches keep their targets. I'm not changing the general routine's signature, so callers that do remap keep working. Then I switch the weaver call site to the new method. A test should check that nested returns become leave instructions to the target. With a return variable set, the value should be stored first, and existing branch targets should stay unchanged.